The print preview window (PreViewXtra) has no test. The test suite does not show that the window can be built or that it still carries its zoom slider. A check is wanted that constructs the preview and confirms the zoom control is present, so that a broken or stripped-down preview is caught.

The test class already holds checks that build pieces of the client and run them headless, such as the sick-leave lookup. The print preview is not among them, so nothing shows that PreViewXtra can be created, or that its DevExpress ZoomTrackBarControl still sits inside it. The zoom slider is probably nested inside status bars or panels, not held as a direct child. A check on only the top-level Controls would likely miss it, so I need a recursive walk over every descendant control.

I'll write the walk as a small local function inside the test. Each control yields each of its children, followed by that child's descendants. That keeps the helper out of the shared test code. Assert.Contains with a type predicate then confirms that at least one ZoomTrackBarControl exists anywhere in the tree. The preview goes in a using block so it is disposed afterwards. The test should fail if constructing the window throws, or if no zoom slider is found at any depth.